The generated On.HookEvents.Terraria hook classes for the Projectile event-args types do not build cleanly. Several nested classes, such as UseGasTrapInChestEventArgs, AI_111_DryadsWardEventArgs, TurretShouldPersistEventArgs and their OriginalMethodDelegate classes, are declared in more than one source file. Some of those declarations lack the partial modifier, and some hook_/orig_ delegates are declared in more than one place. I want these classes to compile as single, consistent types, with each hook and orig delegate declared exactly once. Handler code that names these delegates must keep working with the same names and signatures.

Right now this file holds pieces of several nested hook classes under On.HookEvents.Terraria.Projectile. AI_113_UpdateDrawLayerEventArgs is already partial here. UseGasTrapInChestEventArgs, AI_111_DryadsWardEventArgs and their OriginalMethodDelegate classes are plain static classes. Each of them also declares hook_ctor, hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke or orig_EndInvoke delegates next to the Invoke and ctor ones. The sibling files show the same pattern. TurretShouldPersistEventArgs is non-partial in one file, and a standalone partial block for AI_155_MysticSnakeCoilEventArgs redeclares its orig_ctor, orig_Invoke, orig_EndInvoke and hook_ctor.

The cause is that one logical class is spread over several files without agreement. If any declaration of a type carries partial, every other declaration must carry it too, or the compiler rejects the type. Once the parts do merge, a delegate declared in two parts becomes a duplicate member. So the fix has two halves. First, every declaration of these nested classes becomes partial, including the nested OriginalMethodDelegate classes, because nested types need the modifier on their own declarations as well. Second, each delegate is kept in only one part.

In this file I drop the copies that, as far as I can tell, are probably also declared in another part: AI_113's hook_ctor and OriginalMethodDelegate.orig_EndInvoke, UseGasTrap's OriginalMethodDelegate hook/orig BeginInvoke and EndInvoke, and AI_111's outer hook_ctor along with the OriginalMethodDelegate hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor, orig_BeginInvoke and orig_EndInvoke. The rest stays where it is, such as UseGasTrap's outer hook_ctor, AI_111's orig_ctor and OriginalMethodDelegate.orig_Invoke, and the events with their doc comments. I could instead merge everything back into one file per class, but the events and delegates are already split across files. Making everything partial and deduplicating is the smaller, more local change.

The risk runs the other way: deleting a delegate here that no other part declares would break the events that reference it. So for every delegate I remove, I still need to confirm that exactly one remaining partial part declares it, with the same return type and parameter list. That includes the self type, the global:: qualification of HookEvents, and the spelling of the object and method parameters. This matters most for AI_111's OriginalMethodDelegate, where almost all the delegates leave this file. The TurretShouldPersist and AI_155 siblings need the same check: the orig_ctor, hook_ctor, orig_Invoke and hook_Invoke copies removed there must survive somewhere. The EditorBrowsable(Never) attribute should stay on whichever copy survives, so completion behaviour doesn't change.

Other edge cases are the doc comments that travel with removed delegates. Any remarks that still matter, like the note that BeginInvoke carries the five gas-trap values before callback and state, should live on the surviving declaration. I also need to watch for a class that is still non-partial in some file I haven't touched yet. The inconsistency is per type, so I should search every declaration of each nested Projectile hook class, not just these four files.

For verification, the hook assembly has to compile with no duplicate-member or missing-partial errors. A reflection test should then walk each nested class under On.HookEvents.Terraria.Projectile and assert four things. There is exactly one hook_ and orig_ delegate per hooked member (ctor, Invoke, BeginInvoke, EndInvoke). Each delegate's Invoke signature matches the target member with self prepended and, for hook_ delegates, the orig continuation first. Each is marked EditorBrowsable Never. Finally, subscribing and unsubscribing a handler through one of the events, for example the gas-trap constructor hook, should still attach and detach without errors.